When a BusinessObject's name or entity ID contains a double quote, ampersand or similar XML-special character, its serialized XML is malformed and Deserialize fails on it. Serialization should produce XML that round-trips for any name or entity ID, just as it already does for the description fields.

The method builds the BusinessObject element with string.Format. It passes the four description attributes through XmlEncodingUtil.Encode, but it inserts this.Name and this.EntityID raw. The existing comment says so outright. A quote in either value ends the attribute early, and a bare ampersand is an invalid entity. Either way Deserialize cannot parse the result. The simplest consistent fix is to encode those two values the same way as their neighbours. I am not switching to an XmlWriter, because that would mean reworking how the child funcs content is appended and would break the uniform style of this method. I also update the comment so it matches the new behaviour.

I still need to check that the deserializing side decodes Name and EntityID the same way it decodes descriptions. If it reads them literally, values that were already escaped would now be double-encoded. A test should serialize an object whose name and entity ID contain quotes, ampersands and angle brackets, deserialize it, and check that both values match exactly.